When the server's list of players on the map includes someone the battle statistics have not named yet, that entry should be skipped. Every known player after it in the list must still appear. Nothing currently guards this, so a regression could leave later players invisible.

The battle tests cover adding players and on-map pushes, but none sends an "onmapplayers" message whose list begins with a name the statistics do not know. How the spawn handling treats such an entry still needs a look. The risk is that an unknown name aborts the loop, or throws, and drops every entry that follows it. Only skipping that one entry is correct. The statistics may simply lag behind the map update, and the known players should still show up. I am adding a test rather than changing the handler, because the goal is to pin this ordering case.

The test enters battle on "Map01" and adds Me as "Hawkeye" and "bot1" as "Viper". It then pushes a list with "bot2" first and "bot1" second, both at full health. It finds the Game's spawnPoints and asserts two things. GetEnemyViaName returns null for "bot2", so no enemy is made without a statistics entry. It returns non-null for "bot1", which proves processing went on past the unknown name. Putting the unknown name first is what makes the second assertion meaningful.